Starting a site browse/download through the WebTools async workflow does not work yet. The step that runs the actual work inside the error-handling block is missing, as is the state its error handler needs. Cancelling should reach the status-bar state while the work is in progress, and that hook must not outlive the work. WebTools also sits outside the UrlDownLoader namespace that the rest of the application and the new tests use. The wanted outcome is that a browse started from the window, or from tests calling BrowseAll, runs, reacts to cancellation and reports errors through the shared status values.

This WebTools part declares fy as an FSharpFunc from Exception to FSharpAsync<Unit>, which is the "with" handler of ga's try/with. Nothing here gives fy its statusStripValues field or a constructor. The body that ga wraps is not defined either, and gm has no Invoke override. The workflow therefore has gaps in exactly the places that start the work and tie cancellation to it. The whole partial class also sits in the global namespace, while MainForm, the other WebTools file and the tests all live under UrlDownLoader.

I first wrap the file in namespace UrlDownLoader, so that every partial of WebTools merges into one type. The other WebTools files probably already declare it there, and that still needs a check. Then I give fy its field and constructor in a separate partial, marked [Serializable] the same way gg carries its fields. That way the handler has statusStripValues to report the failure against.

For the try body I follow the pattern gf already uses. It registers the cancel handler gj with FSharpAsync.OnCancel, binds the resulting IDisposable, and passes it on to a continuation, gm, which carries every argument the work needs. gm then uses Using over that registration, the same way ge sits over gd, and runs gl inside it. I could simply Bind to gl and drop the registration. The cancel callback would then stay registered after the work finished, and a late cancel of the source could touch status after the operation is done. The other option is to rewrite this path as a C# Task the way DownloadAll is written. That would break the shape that ga, gj, gl and the handler already share, so I stay with the F#-style builder calls.

Using matters for the edge cases. The registration is disposed whether gl completes, throws into fy, or is cancelled, so gj fires only while the work runs. If cancellation comes before gl starts, the handler is already in place because OnCancel is bound first. The constructor arguments of fx and gm have to match gl's exactly: status values, token source, tree view, additionalLinks, folder, depth, child limit, url, lang, autoReplaceUrls and both file sets. I still need to confirm that ga constructs fx with that same order.

Tests should drive BrowseAll, as the new BrowseTests do. A normal run should end idle with the expected tree nodes and saved files. Cancelling the source mid-run should leave the status in a completed state. Cancelling after completion should have no further effect. A page that throws should go through the handler instead of hanging the operation.